The code that creates the app manager's functions at startup lives in a class named SolutionTable. The main data root is typed as EditorInvoker, and the startup docking-pane action goes through RegistrySerializer. None of these names says what the thing does, so anyone reading the function-group registration or the init sequence has to dig to find out. I'd like them renamed to names that describe their roles in the broadcast app manager, with no change in behaviour.

This file registers the function group. It builds names from the appCategories array: four functions per app ("Launch", "Loading", "LoadByDefault" among them), plus three shared ones, AggregateLoading, LoadMinimised and ResetWindowAttributes. Its comments say these names must match what SolutionTable.CopyActivity and SolutionTable.RegisterAppFunctions create. I am renaming that static class to BroadcastAppManagerFunctions, so these comments would point at a class that no longer exists. Here I only update the comment references. The registered function names, their regularity and their locations all stay as they are, because the names must still match what CopyActivity produces.

The rest of the rename falls on other files. The class itself changes name. In the app class, the init element calls CopyActivity through the new name, the data root type becomes BroadcastAppManagerViewModel, and UncheckDockingPane moves to DefaultAppsLauncher. I still need to search for any leftover reference to the old names, in code or comments. The order of the init steps matters: the LoadByDefault properties stay null until CopyActivity runs, and that order does not change. A test should confirm that the registered function names still match the ones CopyActivity creates after the rename.